The migration entry point calls a stage with the generic name `MigrateAsync`, even though it handles only the logistics data. The parcel stage `MigrateParcels` is asynchronous but lacks the Async suffix. The stage names should say what each stage migrates and follow the same naming convention.

Today the driver in Program runs the stages in order. It awaits `MigrateAsync`, then `MigratePlanningAndQualityAsync`, then `MigrateParcels`, whose counts it prints, and then `MigrateInventoryAsync`. `MigrateAsync` is really the logistics stage. It pre-fetches valid IDs such as `ref.Village` and checks references against them. Among its siblings, its name reads as if it runs the whole migration. `MigrateParcels` returns a Task of a tuple yet is the only stage without the Async suffix. I'm renaming them to `MigrateLogisticsAsync` and `MigrateParcelsAsync`. Adding a wrapper or alias would keep the misleading name around, so a plain rename is better.

This is a pure rename. Signatures, return types and call order stay the same. The order matters, because later stages validate against IDs that earlier stages wrote. The declarations in their partial-class files have to change, and so do the call sites in StageTests and RuleTests. The existing assertions on the written rows and on the (2, 3) parcel counts should pass unchanged, which confirms that behavior hasn't moved.